The Player command runner in the test harness uses an exception filter to turn bad input into a "cannot run" message. Our build probably has to compile under an older C# language level without filters. It should build there and return exactly the same messages.

Right now the command dispatch has one catch clause filtered by `when`. It traps FormatException, IndexOutOfRangeException and ArgumentException and returns "cannot run '" + line + "': " + the exception message + a newline. Every other exception propagates. Exception filters came with C# 6, and an older compiler probably rejects that clause. Nothing about the behaviour itself is wrong.

The plainest equivalent is a separate catch block for each of the three types. I don't want three copies of the message text to drift apart, so I'll move the formatting into a small static helper that takes the line and the exception. The three types don't derive from each other, so the order of the blocks doesn't matter. Subclasses of ArgumentException, such as ArgumentOutOfRangeException, are still caught, just as the `is` check caught them. A test should pin down three things. A non-numeric argument gives the exact "cannot run" text. A missing word gives the same text. Any other exception type still escapes.